GetVersionAnswerTelegram does not serialize to the same byte layout it deserializes from. Serialized output is missing the leading word that deserialization skips, and a null FpgaVersion writes a narrower placeholder than a real Version does. Serialization should round-trip with deserialization so that answers built in code, such as simulator or test replies, parse correctly.

Deserialization of GetVersionAnswerTelegram skips one leading word before reading InitializationErrorNo. SerializeCore, though, goes straight from the base header to InitializationErrorNo, so every field after that point lands 2 bytes earlier than the reader expects. There is a second drift in the FpgaVersion branch. When FpgaVersion is null, the code enqueues a ushort 0, which is 2 bytes, while a present Version takes 4 bytes. So null and non-null answers also disagree with each other on where HardwareVersion and the fields after it sit. I write a fixed ushort 0xFF before InitializationErrorNo to fill the skipped word. For the null case I enqueue the int literal 0, which should select the 4-byte overload. I still need to confirm that Enqueue has an int overload that writes 4 bytes and that the Version path really takes 4. I also need to check that the reader ignores the value of the skipped word, so that 0xFF there is harmless.

I prefer fixing the serializer over changing deserialization, because the reader matches what the instrument sends. I also update the class summary comment so it no longer says the layouts differ. A test should serialize and then deserialize an answer with FpgaVersion set and another with it null. Both should round-trip every field, and both should produce the same total length.